The destructible reward loop in DestructibleData no longer compiles. The reward type now exposes its resource as a `resource` with a `name` and its amount as `quantity`, instead of `rewardMaterial.matName` and `matCount`. The collected-materials tally and the award to ResourcesManager need to keep working against the current reward shape.

Right now the loop over `rewards` reads `rewardRef.rewardMaterial.matName` and `rewardRef.matCount`. It also tallies through `TryGetValueOrCache`, which is probably an extension method on the dictionary. Given the compile break, the reward fields have been renamed to `resource.name` and `quantity`. The ResourcesManager now keys `resourceClasses` by a plain string name. So I point every use of the name at `rewardRef.resource.name` and every use of the count at `quantity`. I also swap `TryGetValueOrCache` for the standard `Dictionary.TryGetValue`. It already gives a zero default when the key is missing, and the next line writes the running sum back, so nothing needs caching.

The rest stays as it is. A zero or negative quantity is still tallied but skipped for the award. The 0.25 multiplier applies before `ResourcesManager.instance.Add(ref resourceClass, ...)`. A name that isn't registered still logs a warning, now with the new name. I still need to check that `matsCollectedDict` is a string-to-int dictionary, so that adding an int `quantity` still works. I also need to check that nothing else calls `TryGetValueOrCache`. A test should pin down three things. Repeated rewards of the same resource add up in the dictionary. A registered resource receives a quarter of the quantity. An unknown name is still tallied, and warns instead of being awarded.